This display view source file imports namespaces it no longer uses: page style, page resource, and the XSLT paper display view namespace. The dead imports make the file's real dependencies hard to read. They also tie it to the XSLT paper namespace, which the display view work is moving away from. Drop them so the file lists only what it uses and still builds.

The file's using block pulls in TelleRio.Biz.Model.Paper.Page.Style, TelleRio.Biz.Model.Paper.Page.Resource and TelleRio.SubSystem.CBT.DisplayView.Xslt.Paper. Alongside this, the XSLT display view code is being reorganised. Page and item mappers now live in TelleRio.SubSystem.CBT.DisplayView.Xslt and are read from XsltDisplayViewContext, and new tests render pages and items through that context. Against that reorganisation, these three imports look like leftovers. I still need to confirm that no type in the body resolves through any of them before I delete them. Removing only the usings, rather than also touching the code that uses types, keeps the change to dependencies alone.

One edge case is that a type name used in the body could have been resolving through one of these namespaces. Removing the import would then break the build. So the real check is a clean build. Behaviour should not change, and the new PageViewTests and DisplayViewTests should keep passing.